The shared enums in Renvetec.Api.Common have been renamed (for example the TV show episode item type is now TVShowEpisode), and this fill class in Renvetec.BusinessLayer.Fill no longer builds against them. It refers to the API types through relative "Api.Common..." qualifiers and the old member names. We want the class to compile again and to keep the same behaviour. Season items, episode items with their scraper, and the backdrop.jpg and folder.jpg lookups next to the media should all still be produced as before.

This class builds PutItem objects for seasons and episodes. It tags the episode with Api.Common.ItemType.TvShowEpisode. It parses the scraper name into Api.Common.ScraperName with Enum.TryParse. It checks RenvetecController.ServerRuntimeType against Api.Common.UdpMessage.ServerRuntimeType.None before looking for backdrop.jpg and folder.jpg in the media's directory. The episode member is now spelled TVShowEpisode in the API enum, so that reference breaks. The relative "Api.Common" qualifier is also fragile. Inside namespace Renvetec.BusinessLayer, "Api" probably resolves to Renvetec.BusinessLayer.Api, which other files import, rather than Renvetec.Api.Common.

My fix is to fully qualify each API reference with Renvetec.Api.Common, and to use the short ItemType in the FillItemSaison signature. I could add usings or aliases instead. But Renvetec.Models.Common also has ItemType and ScraperName, and other files in this change add explicit aliases just to tell them apart. Full qualification at the few points that need it avoids that ambiguity. I still need to check which ItemType the short name in FillItemSaison resolves to. It must be the API one, or an alias must make it so, because the value flows into a PutItem.

On edge cases: Enum.TryParse on tvshowScraperName.ToString() only works if both enums keep the same member names. Elsewhere in this change the models-side Tvdb member is now TheTvdb, so I need to confirm both sides still match; otherwise the episode silently gets no scraper. The ServerRuntimeType.None guard keeps its meaning. Callers of FillItemSaison, and any other fill code using the old member names, need the same update. A test should check that an episode fill yields type TVShowEpisode and a scraper when the Id is set. It should also check that the picture lookup is skipped when the runtime type is None.